Home only ever shows one random event: the blank letter on the floor. Visits feel the same every time. Home should have a second random event that a visit can land on, so repeated visits vary. Like the letter, it should lead on to Home's opening event.

In the scene setup, Home has a single entry in randomEvents: the letter. Its one choice executes home.buildingOpeningEvent. I want a second event alongside it, a power cut where you light a candle. It follows the same shape, MakeEvent on home, one choice whose effect is EXECUTE_EVENT pointing at the opening event, and an add to home.randomEvents. This way it chains into the opening event just as the letter does. I could make it a mandatory event or a separate building. But the point is variety in the random slot, so it belongs in the random list.

This only matters if the pick is actually random. GetRandomEventIdx now uses Random.Range over randomEvents.Count, so the new event can come up. A test should run many Home visits and check that both the letter and the power-cut text appear. It should also check that the first visit shows the landlord's mandatory event and that a later visit shows one of the two random texts. Existing tests that expected the letter text on the first visit need adjusting.